Loading saved scan data makes the address display break. The loaded array only holds as many points as were read, but the display reads every slot up to sourceNum * 256 + 255. Loading should give a full-size address table with unused slots empty, and the grid should be ready before addresses are drawn.

Right now the load routine sets Addr directly to scanData.DisplayAddr. That array's length is just the number of points that were read. SetAddress and SetSingleAddress index Addr up to sourceNum * 256 + 255, so any short file runs past the end. There is a second problem. Setting rbtUnit1.Checked is what builds the grid, and when this runs after SetData, SetAddress first runs with _cellPoint still null. I'd rather not rely on that event order.

So I'll call InitializeArray to get a full-length Addr with the default (-1, -1) entries. Then I copy in the loaded points, capped with Math.Min at arrLengh so an oversized file can't overflow either. After that I call SetupDataGridView and create _cellPoint myself before SetAddress. I also need to fix the constructor comment, since the radio button is now what first builds the grid only when no data was loaded. A test should load a short file, an exact-length file and an oversized file. It should check that there are no index errors and that unused slots stay (-1, -1).